The range-definition validation code in the in-place editing layer does not compile against the framework and core library the project actually builds with. It relies on a newer argument-guard helper that is not available there, and it reads the parsed class-name result through member names that the core library's class-name parser does not expose. The goal is for this file to build again with the same behaviour. Reference and string validation should still reject a missing or blank property name, and class restrictions should still be matched with or without a stereotype.

Both ValidateReferenceValuesAgainstRangeDefinitions and ValidateStringValuesAgainstRangeDefinitions start with ArgumentException.ThrowIfNullOrWhiteSpace(propertyName). That static helper only exists in newer runtimes, so against our target it probably does not resolve. The reference variant also reads AlfaClass.ParseClassName results through the lowercase tuple names st and className. The parser probably exposes StereotypeName and ClassName instead, so those accesses fail too. Other parts of the solution are being brought down to the same baseline, for example by dropping named arguments such as explicitCheck, persist and saveToDB. I suspect this file simply moved ahead of what the build supports.

For the guard I will write the check out by hand: if string.IsNullOrWhiteSpace(propertyName), throw a new ArgumentException with the message "Value cannot be null or white space." and nameof(propertyName) as the parameter name. I could add a shared guard helper, but two call sites do not justify it. An inline check also keeps the parameter name that callers already see. One difference is that the newer helper throws ArgumentNullException for null. After this, null also gets a plain ArgumentException. Callers that catch ArgumentException are unaffected, because ArgumentNullException derives from it. For the parser I only rename the member accesses to StereotypeName and ClassName. The matching logic stays the same: an entry with a non-empty stereotype must equal the fully qualified name exactly, and an entry without one accepts the class or any subclass through IsSubclassOf.

A test should pass null, an empty string and whitespace as propertyName to both methods. Each should throw ArgumentException with ParamName "propertyName" before any base references are read. A second test should use one selectable class name with a stereotype and one without. It should confirm that a reference with a different stereotype is rejected by the first entry, and that a subclass reference is accepted by the second. I still need to check the rest of the file and its neighbours for other newer-only APIs.